The crane visualisation and settings code in the MiteVex form is hard to follow because many of its fields and locals carry cryptic names. Examples are `_aptType`, `_anglechanging`, `lastDraw`, `tele`, `plain`, `telescopic`, `images`, `ratio`, and a bare array `v` for parsed node values. A reader has to chase each declaration to learn what it holds, and inconsistent casing makes searching unreliable. I want these renamed to self-describing names across the form so the crane drawing and answer-handling code reads clearly. Behaviour must stay exactly the same: same parsing, same throttled redraw, same image selection and scale.

The crane part of the form works, but its names hide what it does. `GetCraneSettings` bails out unless `_aptType` is `ApplicationType.Crane`, and nothing in that name says "application type." `GotCraneAnswer` parses seven doubles into an array called `v`, then hands them to `GotCraneData`, which is itself getting axis-style parameter names. `DrawCrane` throttles on `lastDraw`, but that name does not say it only concerns the crane. The angle-unit handler toggles `_anglechanging`, which is inconsistently cased against the other fields. My goal is to rename these so each name says what the value is.

In `DrawCrane`, the arm image choice is the subtle part. For each of the five arms, it picks from `images` at index `3 + Math.Min(telescopic++, 2)` when the arm is telescopic. Otherwise it uses `Math.Min(plain++, 2)`. So `plain` and `telescopic` are running counters of how many arms of each kind have been drawn so far, not flags. That is why I call them `plainCount` and `telescopicCount`. The boolean array becomes `isTelescopic`. The image list becomes `armImages`, because it holds exactly the three plain and three telescopic arm bitmaps loaded in the constructor. The post-increments and the `Math.Min` clamps have to stay character for character. This way the first plain arm still gets index 0 and the third and later telescopic arms still share index 5.

For the scale in the placement code, the comment says three millimetres on screen per metre. That means `ratio` is really a pixels-per-millimetre factor, so I rename it `pixelsPerMillimetre` and leave the formula unchanged. I keep the name `v` for `CraneVisualizationValues` in `DrawCrane`, since it is a short-lived alias right next to its source. The parse buffer in `GotCraneAnswer` is a different case: I give it `nodeValues`, because it is passed by ref seven times and a one-letter name there is easy to misread.

I considered a broader cleanup, such as pulling the arm image selection into a helper or replacing the parallel arrays with a struct. I decided against it. A rename-only change is easy to review as behaviour-preserving, and anything structural should be its own change.

Because these are fields, every declaration and every use across the partial class files must move together, or the build breaks. That covers the declarations (`_applicationType`, `_angleChanging`, `lastCraneDraw`), the constructor that fills `armImages`, and wherever the pixel ratio field is declared and computed. The related renames elsewhere in the form belong to the same sweep. Those include the chart buffers, the protocol index backing field, the crane node flags and the sentence-parsing locals. I still need to search the project for any remaining reference to the old names, including designer files and reflection or string-based lookups. The compiler would not catch those.

There is no new behaviour to test, so a test should pin what must not move. Feeding a crane answer with a known node and seven values should produce the same control contents as before. A mix of telescopic and plain arms should pick the same image indices. That includes more than three of one kind, to exercise the clamp. A crane answer should also still return early when the parts array is shorter than nine or the parser rejects the value.